The UI tests miss two cases. No test checks that a unit property with no value appears in the form as an empty text box. The program startup test only starts the module with a service name, so the common launch with no arguments is never exercised. Each run also leaves the killed process behind. Both cases should be covered, and every run should fully clean up its program.

Today `Program_StartsWithItsSettingsFile_AndServesMetricsInDevelopment` is a plain `Fact` that always runs `dotnet <dll> UITEST`. When no service name is given, the last argument the program sees is probably its own path. Argument handling that falls back on that path can behave differently, and nothing checks it. I will make the test a `Theory` that takes `params string[] args`. One `InlineData` passes "UITEST" and one passes nothing, and the array is spread after the dll path in the `ProcessStartInfo`. The settings file, the environment variables and the assertions stay as they are, so both launches must come up on the programtest endpoint and serve metrics in development. The `finally` block only calls `Kill`. Kill does not wait, so the process can still hold the port or the dll when the second case starts. I will add `WaitForExit` after it.

For the form, I will add an `AvaloniaFact` that builds an `ItemContainer` from a `dralaria.primitives.dto.meta.Unit` with one property, id "pin", name "PIN" and no value. The property's row is the second child, a `Grid`, and its text box is that grid's second child. The test asserts that the box's `Text` is null. That fixes the expectation that a missing value leaves the box empty and does not fill it with some placeholder or throw. The child indexes follow the current layout and will need updating if the layout changes.